The domain-list loading in ADConnectionManager and the property accessors in ConnectAsInfo do not agree with the rest of the project. The back-end checks compare BackEndDatabase against an older database-type enumeration rather than the one the shared global module defines and that sibling ADConnectionManager files are moving to. ConnectAsInfo's Select Case branches name ConMGRPropertyEnum members that probably no longer exist under those names. The project should build again, and MDB and SQL back ends should choose the same tables, prefixes and open/close calls as before. Every ConnectAsInfo property should still be readable and writable by its enum value.

Right now, the routine that loads the stored AD domain list branches on BackEndDatabase by comparing it with eDatabaseType.mMDB and eDatabaseType.mSQL. The same comparison happens in four places. The first is the ABForced block, which empties tblADDomains and tblADServers, using Zap against ARKMain.lst or ZapSQLTable against the per-machine "NTFSSecurityAuditor-" database. The second sets the "MainDB" table prefix. The third chooses between OpenConnection with ADODB objects and OpenDBConnectionEx, and then between OpenRecordSet and OpenRecordsetEx. The fourth is the cleanup at L0, which closes the recordset before the connection. The sibling ADConnectionManager files each use their own spelling of the same idea: DataBaseType.AccessDB, DB_TYPE_MDB/DB_TYPE_MSDE2K, and NTFSAuditorCommon.ConnectionType. In that last one, Ldb stands for the file back end and Mdb stands for the SQL one, which is confusing.

The root problem is that no single source defines which back end is active. I am standardising on mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, because the other partial-class files are being switched to those same members. Using one enumeration in every file of the partial class removes the risk that a value from one enum is silently compared against another with a different numbering. I am not adding a new alias or a local enum to bridge the old names. That would keep the inconsistency alive, and a reader would still have to look up which member means "file database".

In ConnectAsInfo, the GetProperty and SetProperty branches name members such as ConMGRConnectionName, ConMGRUsername and ConMGRUserDescription. ConnectionManager.ConMGRPropertyEnum probably exposes ConMgrProperty-prefixed names instead, so these Case labels need to match it. I am renaming them one for one, keeping each branch's field and conversion unchanged: CStr, CType to ConMGRConnectionStatusEnum, CBool and CInt. Some pairings do not read naturally. UseCurDosCred would sit under ConMgrPropertyLoginCanceled, ConnectionType under ConMgrPropertyHostName, and ConnectionState under ConMgrPropertyLastConnectionError. I still need to check the enum's definition and the callers to confirm that each value really addresses the field the branch touches.

On edge cases, the cleanup at L0 uses Else rather than an explicit SQL test. Any value other than MDB therefore goes through CloseRecordsetEx and CloseDBConnectionEx, and that stays the same; I only change the MDB comparison. The ADODB objects are created only in the MDB branch, so the MDB test has to line up exactly with the one at cleanup. Otherwise the wrong close routine would run on a connection that was opened by the other path. The MDB tables keep no prefix, and the SQL ones keep "MainDB".

Beyond this file, every remaining reference to eDatabaseType, DataBaseType, the DB_TYPE_ constants and ConnectionType as a back-end selector should be found and converted. That way the enumerations can eventually be retired without anything still depending on them. The code that assigns BackEndDatabase should also be checked, because it has to store an mGlob.DatabaseOption value.

For tests, I would run the loader with BackEndDatabase set to each option and confirm three things. With ABForced on MDB, the unprefixed tables in ARKMain.lst are cleared. With SQL, the MainDB-prefixed tables in the per-machine database are used. In both cases, the matching open and close functions are called. For ConnectAsInfo, a SetProperty followed by GetProperty for each enum member should return the value written, with the right type conversion applied.